The profile change audit log does not use one set of update type ids. The login and profile creation flows pass one set of values, another screen passes an SDK value for the same kind of event, and the code that fills in the audit text compares against the first set. These references also stop the app from building cleanly, along with some stale using directives. I want a single set of audit update types used everywhere a profile change is logged. Then every membership change or profile creation reaches the server with the right id and its localised initial and updated text.

Today this file logs four kinds of audit event through InsertProfileChangeAuditLog. When an existing login's membership number changes, it chooses ProfileChangeLogType.ChangeMembershipNoCP if IsCompleteProfile is true, and ProfileChangeLogType.ChangeMembershipNoUserInitiated otherwise. When a profile is created, it chooses CreateUserProfileCP or CreateUserProfileUserInitiated the same way. The enum value is cast to int. Inside InsertProfileChangeAuditLog, an if/else chain compares updateTypeId against those same members to pick the localised InitialValue and UpdatedValue. Any id that matches no branch is sent with both values unset.

The other profile creation screen does not use ProfileChangeLogType at all. It passes (int)SELLATIA.MobileSDK.Model.UpdateType.CreateUserProfileU1. So two separate enums are describing the same server-side ids, and nothing keeps their numbers aligned. If they drift, a caller can hand over an id the text-building chain does not recognise, and the server gets an audit row with empty text. The enum names also don't match the phrase keys: ChangeMembershipNoCP builds its text from Phrase_UpdateLoginMembershipNumberChangeU1Initial, and CreateUserProfileUserInitiated uses Phrase_CreateUserProfileUserAction*. The ProfileChangeLogType and UpdateType.CreateUserProfileU1 references probably also fail to resolve in the current build, and that blocks compiling.

I'll switch to ProfileChangeAuditType and name its members after the phrases they select. UpdateLoginU1 and UpdateLoginUserAction cover the membership number change. CreateUserProfileU1 and CreateUserProfileUserAction cover profile creation. Both the call sites and the comparison chain in this file will use this one type. The other screen will also pass ProfileChangeAuditType.CreateUserProfileU1, so every audit id comes from one definition. I considered moving everyone onto the SDK's UpdateType instead. I'm not doing that because it leaves the app's audit vocabulary tied to a model type whose members I don't control. I also considered keeping ProfileChangeLogType and only renaming its members. A fresh type with the phrase-aligned names is clearer, and nothing worth keeping depends on the old name.

The numeric values are the part most likely to go wrong. The server reads UpdateTypeId as an integer, so each ProfileChangeAuditType member has to carry exactly the id the backend expects for that event. I still need to check that against the backend's list; matching names are not enough. The IsCompleteProfile split stays as it is. The complete-profile branch still logs UserDetails.Profile with the U1 type, and the other branch still logs CurrentUser.Profile with the user-action type. Both still pass Service.LocalCache.Settings.IndividualID. The fallback, where an unmatched id leaves both values unset, also stays. With one enum on both sides, a well-formed call should no longer fall into it.

While I'm in this file, I'll remove the using directives for AssistanceApp.Utilities, AssistanceApp.ViewModels and AssistanceApp.Manager. They appear to be unused, though I still need to confirm nothing here relies on them. Elsewhere, files that import Service as a namespace should instead use the static AssistanceApp.Service import. One LogManager.LogException call passes a trailing null that should be dropped. A small file of empty namespace declarations lets using directives for SELLATIA namespaces that supply no types still resolve.

A test should run each of the four paths and check what reaches the request. UpdateTypeId must equal the intended ProfileChangeAuditType value. InitialValue and UpdatedValue must be the matching phrases, with FromMembershipNumber or ToMembershipNumber formatted in where the phrase takes one. For CreateUserProfileU1, both values must be plain phrases with no number. It should also pin the integer value of each member, so a later renumbering breaks the test before it reaches the server.